The settings reader for this inverter family no longer builds against the current contract DTOs. Its calls to the battery min/max, meters, smart relay and meter communication DTO constructors use argument names and shapes those constructors do not accept, so the project fails to compile. Sibling readers have the same kind of mismatch. Please bring the reader back in line with the DTO constructors so the API builds again. The settings it returns should stay as they are: same battery limits and values, same single main meter with its CTs, same relay defaults, same meter info fallback.

The reader builds its responses with named arguments. For each battery limit it creates a MinMaxValueDto with minimum, maximum and value. It wraps the grid meter in a MetersDto by passing one MeterDto directly. It builds SmartRelaySettingsDto for the reported and desired sides. It builds MeterCommunicationInfoDto with serialNumber, firmware and type. Looking at the DTO definitions, these names and shapes no longer match. MinMaxValueDto takes min and max. MetersDto wants a collection of meters, not a single MeterDto. SmartRelaySettingsDto takes minTriggerPowerW and maxTriggerPowerW, and it has no smartLoadControlTriggerW, isFlowRateLimited or isSmartLoadControlLimited to pass. MeterCommunicationInfoDto names its third parameter meterType. C# rejects named arguments that don't exist, so each of these calls is a compile error.

The cause is that the DTO contracts and their callers have drifted apart. The sibling readers have the same problem. ReadBool and ReadDecimal are called with settingPaths where the parameter is setting. A SmartRelaySettingsDto call passes mode and enabled under other names. MeterTestSettingsDto and GetInverterModeSettingsDto calls don't match either. I'm fixing the callers and leaving the DTOs alone. The DTOs are the public contract, and renaming their parameters would spread into every other consumer. The readers are the only place that is out of step.

In this file the fix is mostly renaming. The five battery MinMaxValueDto calls switch to min and max and keep the same value expressions. The SoC values are still scaled by EH1PMaxSoc and cast to int?. For meters, I wrap the single Main MeterDto in an array. I keep the CTs ordered by CtNumber so CT 1 still comes first, as the comment says. One sibling passes the array as meters: with an explicit MeterDto[]. An implicitly typed array is enough here. For meter communication info, both paths switch from type to meterType. The GEN3 path, for software minor version 0, keeps its literals: "Unavailable", "6" and "PA120".

The smart relay case needs care because I'm dropping arguments, not renaming them. What I drop were constants: a null trigger and false for both limited flags. Nothing read from the device twin is lost. The desired side still passes the product defaults MinSmartLoadControlTriggerPowerW and MaxSmartLoadControlTriggerPowerW, now as minTriggerPowerW and maxTriggerPowerW. I still need to confirm what SmartRelaySettingsDto does when those values are left out. The serialized output should still mean "no trigger set, not limited", and should not quietly gain a default that changes client behaviour.

Other readers need matching fixes, and this change only works as part of that set. One sibling reader must drop its trailing isValid and isDirty arguments. One needs an extra null argument on a battery channel DTO, and one changes activeChannelIndex to a non-nullable int. MeterTestSettingsDto and the inverter mode DTOs also need their argument names updated. Any remaining readers not yet covered still need checking, because a single leftover mismatch will keep the build red.

Tests should pin down that nothing changes in what is returned. For the battery settings, each MinMaxValueDto should carry the expected ProductModelDefaults or minMaxes bounds. The SoC values should equal the twin fraction times EH1PMaxSoc. Meters should contain exactly one Main meter, with its CTs in ascending CtNumber order, whichever CT is the grid reference. Meter communication info should return the three fallback literals when the minor version is 0, and the twin values otherwise. Smart relay settings on the desired side should carry the min and max trigger defaults, with no trigger value set on either side.